The Duel game simulation is full of bare literals: starting health of 3, a 3×3 random spawn range, three timeout-skipped turns before a forfeit, player ids 1 and 2 hard-wired into win checks and opponent lookups, and command types compared as 1, 2 and 3. The same numbers show up in the command classes and in the event listener registration. Nobody can tell what a given "2" means, and changing a rule or a board size means hunting through several files. The simulation's behaviour should stay exactly the same, but every one of these values should be named and defined in one place.

Today the simulation's setup gives each player a health of 3 and a random position with both coordinates drawn from Next(3). The timeout path increments timeoutSkippedTurns and declares the other player the winner once the count is at least 3. CheckForEndBattle looks up items[1] and items[2] directly and assigns the winner as 2 or 1. The command handler branches on command.type being 1, 2 or 3 for move, attack and surrender. Three separate places compute the opponent with the ternary "id == 1 ? 2 : 1". None of this is wrong. It is just opaque and scattered.

The 3 for health, the 3 for the spawn range and the 3 for the timeout limit are unrelated rules that happen to share a value. That is the clearest sign these need names, because otherwise changing one risks changing the others. I'll split them into separate named values for max health, the cell counts in X and Z, and the max timeout-skip turns, all in one shared constants holder. The spawn range becomes two values even though both are 3, since the board's axes are logically independent. Player ids become a left and a right id. The repeated opponent ternary becomes a single helper that takes an id and returns the other one, so the two-player assumption lives in exactly one spot.

For command types, a shared constant table would work, but an enum of Move, Attack and Surrender fits better. The command classes override a byte `type`, so each class returns its enum member cast to byte, and the simulation compares against the same cast. The casts are mildly noisy. Changing the `type` property itself to the enum would ripple into the serialization base class, and that is out of scope. The event listener registration in Player still uses a bare 4 for the round-finished event. It probably belongs with the base game event types, so I'll replace it with the framework's BaseGameEventType.RoundFinished. That needs a Framework.GameCore using, and the same value has to go in both AddListener and RemoveListener so they stay paired.

The edge cases are about keeping values identical. The enum members must be 1, 2 and 3 in that order, or commands already sent over the wire get misrouted. The opponent helper must map 1 to 2 and anything else to 1, just as the ternary did, so its behaviour for an unexpected id doesn't change. The left and right ids must be 1 and 2 to match the dictionary keys, which are presumably created from the loop index over player descriptions, though I should check that. The timeout comparison must stay greater-than-or-equal. RoundFinished must really equal 4, and I still need to confirm that against the framework enum.

A test should pin each constant to its old value: health 3, cell counts 3, timeout limit 3, left and right ids 1 and 2. It should check that Move, Attack and Surrender cast to 1, 2 and 3, and that the opponent helper maps 1 to 2 and 2 to 1. A simulation-level test is also worth having. It would show that a defeated left player yields a right-player win, that three consecutive timeouts forfeit the game, and that surrender awards the win to the opponent. Together these catch any renumbering slip.